Several file-format classes split configuration and row values using the string-separator overload of Split, for example on ",", "-", ";", ".", " " and "\n". That overload is probably missing on one of the frameworks the project has to build for, so these call sites keep it from compiling there. Every such call should build on all supported targets. Splitting results must not change: currency lists, currency-decimal pairs, lookup key and value names, e-mail lists and address lines must split exactly as they do today.

In this file the Split calls appear in three places. The Currency field's DefaultValue is split on "," to seed `currencyCode` and `currencyTotal`. The preview lookup cuts `LookupValue`, `LookupKey` and their 2 and 3 variants at the first "-". The currency-decimal map splits on "," and then splits each element on "-", keeping only entries whose result has length 2. Every one of these passes a one-character string literal to Split. The sibling classes do the same with ";" for e-mail addresses, "." for amount values, " " and "\n" for address text, and "," for the Indicator, Transaction Code and Delivery Option lists.

The trouble is which overload these calls resolve to. `string.Split(string)` was added to newer runtimes. On a target that only has the `params char[]` and `string[]` plus options overloads, a lone string literal matches nothing and the call fails to compile. My guess is that this is the reason the project cannot build everywhere it needs to. The logic itself is not at fault.

My fix is to use a char literal at each site: ',' '-' ';' '.' ' ' and '\n'. That binds to `Split(params char[])`, which every framework has. The other obvious route is `Split(new[] { "," }, StringSplitOptions.None)`, which also builds everywhere. It is noisier, though, and it buys nothing when every separator is a single character. The char form keeps each line almost unchanged and easy to check by eye.

Behaviour has to stay exactly as it is. With no options passed, splitting on a one-character string and on the matching char give the same array, empty entries included. A run of spaces still yields empty words, as the comment in the address code says. A trailing ";" still produces a final empty element for the e-mail loops. Entries are still not trimmed, so "HKD, USD" keeps its leading space. A lookup name with no hyphen still comes back whole from `[0]`. The existing quirks also stay as they are: a repeated currency code still makes `currencyTotal.Add` throw, and malformed "Currency-Decimal" entries are still skipped. This change is about building, not about those behaviours. Beyond the files I am editing, I still need to search the namespace for any other Split call that takes a string literal, because one missed site keeps the build broken.

A test should check that outputs are identical before and after. It should cover:
- "USD-2,HKD-0" parsing into the same code-to-decimals map, with "USD" and "USD-2-3" ignored;
- "Code-Description" giving "Code" and "Code" giving "Code";
- a Currency list with a space after the comma keeping that space;
- an address with embedded "\n" splitting into the same number of lines, so the more-than-four-lines check still fires at the same point;
- a semicolon e-mail list producing the same elements, including the empty one after a trailing semicolon.

A build against every target framework is the other half of the check.